The statics test for Triton Süd builds its module field through a synthetic helper: 6 x 6 modules of 1 m² on a 2 m building. It then checks fixed rail counts. That never exercises how a user actually works, which is entering a roof on the pages, picking a real module and filling the roof from the roof drawing. The test should do exactly that. It should then check that the rails and ballast placed on the drawing match what the module field computes directly for the same modules, so the real path is covered.

In DachzeichnungTests, the helpers Eingeben, DachEingeben and ModulWaehlen already drive the GUI the way a user does. Eingeben fills TextboxDescValueUnit fields by name. DachEingeben picks the roof form on "Generator- und Dachdaten", enters the sides and updates the roof with rafters every 800 mm from 400 mm. ModulWaehlen selects the module on "PV-Modul-Auswahl" whose text contains the given power. All three are Private Shared, so StatikTests cannot reach them and falls back on its own synthetic field.

I want StatikTests to reuse these helpers rather than copy them into a second class. A copy would drift as the pages change. Making them Friend Shared keeps them inside the test assembly while letting StatikTests compose a small ModuleAufsDach step. That step enters a 6000 x 4000 mono-pitch roof, picks the 400 W module and clicks menuItemModulAddLaengs. The building height is still set separately, through Eingeben on labDachHoehe. Nothing else in DachzeichnungTests needs to change. The helper that returns the Dachzeichnung menu stays as it is, and StatikTests inlines that lookup.

The test can no longer rely on a hand-picked rail count, because the module layout now comes from the real roof. It should pin down three things. First, the roof holds 10 modules. Second, the rail kinds on the drawing equal those of a TritonSuedAufstaenderung built directly on copies of the same module positions and sizes. Third, each module's ballast weight matches that direct field, with the heaviest at 50.4 kg. Fitting the modules depends on the rafters and the module dimensions, so if it fails I should look at those first.